The date picker does not read its fonts through the style key names the rest of the visualization now uses. Its header and day-cell fonts are looked up under the old header and default font accessors, while the other date picker code path uses keys with unclear names. We want the header to take the style's heading font and every day cell to take the style's standard font, through the same keys in both places. Font colours and fallbacks must stay as they are. This matters so that one style drives the date picker the same way wherever it is built.

Right now the style setup in this file builds each date picker font with GetFontWithColor. It passes a style key string, the fallback font lFontProps, a per-element colour key, a fallback ARGB value and a LongWrapper that carries tmp from one call to the next. The header font key comes from lGlobalContext.Visuelembase.StyleKeys.HeaderFont. The five day-cell fonts, CurrentDay, SelectedDay, CurrentMonth, OtherMonth and HeaderDay, all take their key from StyleKeys.DefaultFont.

The problem is that these accessor names no longer match what the style key set uses. The other date picker code path makes the same lookups through context.Visuelembase.Fyj.fyl for the header and Fyj.fyk for the cells, and those names are unclear. That code is moving to StyleKeys.FontHeading and StyleKeys.FontStandard. The radio button code is also moving from generic HorizontalAlignmentKey and VerticalAlignmentKey to RadioButtonHorizontalAlignment and RadioButtonVerticalAlignment. So the key set is being named by purpose, and this file has to follow it. If it doesn't, it either refers to accessors that are going away or drifts from the other path.

I will point the header call at StyleKeys.FontHeading and the five cell calls at StyleKeys.FontStandard. The split stays as it is: the header uses the heading key and the cells share the standard key. I could keep HeaderFont and DefaultFont as aliases on StyleKeys and leave this file alone. But then two names would exist for one key, and the two date picker paths would still look different even though they do the same job. Using one name in both places makes it easy to check that they agree.

Everything else in each call stays put. The colour keys stay the same, such as "Element-DatePicker-Header-FontColor" and "Element-DatePicker-MainArea-OtherMonth-FontColor". The fallback colours are 4278190080 everywhere except OtherMonth, which keeps 4291282887. The fallback font lFontProps, the casts to visuelembase.FontSettings and the order of the dummy wrappers also stay unchanged, so tmp moves through the calls exactly as before. The only thing that changes is which accessor supplies the key string. One thing I can't settle from here is whether FontHeading and FontStandard return the same strings HeaderFont and DefaultFont did. If they don't, existing styles that defined fonts under the old strings would fall back to lFontProps, and that needs a look.

The comment above the header call still says the header uses the HeaderFont key and the cells use DefaultFont. It should be updated to the new names so it doesn't mislead. Other users of HeaderFont and DefaultFont elsewhere in the project still need checking before those accessors can be dropped. The other date picker path is already being moved to the same two keys, and I should confirm its remaining cell lookups, other-month and header-day, use FontStandard too.

A test should apply a style that defines distinct heading and standard fonts and check the results. The header font should equal the heading font, and all five cell fonts should equal the standard font. The test should also confirm that both date picker code paths produce the same fonts from that style. A second case with a style that defines neither key should show every font falling back to lFontProps. In that case OtherMonth should get 4291282887 and the others 4278190080.